The score sorting code in ScoreMotor uses placeholder names like tempInt and tempInt1 for its swap variables. A reader cannot tell which one holds the player number and which holds the score. The names should say what they hold so the sort is easy to follow and check.

ScoreMotor sorts ScoreArray with a bubble sort, ascending by the score in column 1, so the highest score ends up in the last row. When one row's score is greater than the next row's, it swaps the two rows. It holds the row at j + 1 in tempInt (column 0, the player number) and tempInt1 (column 1, the score), copies row j over it, then writes the saved values back into row j. The logic is fine. The trouble is that the names hide which column each variable carries, which makes a swapped column easy to miss on review.

I'll rename them tempPlayer and tempScore and leave the comparison, loop bounds and swap order as they are, so behaviour stays identical. I could pull the swap into a helper, but that is more than a naming fix needs. The same vague names probably appear in the tournament placement and end-scene sorts, so those should be renamed consistently as well. A test only needs to confirm that the sort order is unchanged.